The analyzer driver has several robustness problems. If setting the reference level fails, trace sweeping never resumes. Reconnecting drops the old device object without disconnecting or disposing it. Disconnecting with no device throws. A single sweep triggered from the UI can deadlock against the background sweep. Changing the start or stop frequency updates the centre but not the public span. Auto-level uses the wrong peak when the trace is below the acknowledgement floor, and it ignores non-dBm power units. Each of these should be fixed so the instrument behaves predictably after errors and in any unit setting.

In the start and stop frequency setters I recompute the private _SpanFrequency and push the centre through the CenterFrequency property. The span, though, is only written to the field. Anything that relies on the SpanFrequency setter therefore never hears about it, whether that is a property-change notification or a device update. I will assign SpanFrequency from the freshly computed field right after the centre, which mirrors how the centre is handled. I still need to check that the SpanFrequency setter does not write back into start and stop in a way that loops or shifts them.

The reference level setter stops trace acquisition, calls AMPLITUDE_SetReferenceLevel, and only then restarts. If the device call throws, StartGettingTraceData is skipped and the sweep stays paused for good. The finally block already restores VerticalPosition from the cached _RefLevel, so it is the natural place to restart acquisition as well. That way sweeping resumes whether the call succeeds or fails, and _RefLevel still only changes on success.

In the connect path, an existing device is simply set to null. The sweep thread may still be using it, and the hardware handle is never released. Before dropping it I clear RunTraceDataWorker, stop trace acquisition, and join SweepThread for up to 2000 ms so the worker is not in the middle of a query. Then I disconnect and dispose the device. Errors are swallowed there, because a half-dead device should not block a fresh connection. Afterwards I set RunTraceDataWorker back to true so the new session can sweep. A timed join is better than an unbounded one, because a stuck device call must not hang reconnection. Separately, the disconnect method's finally calls Disconnect and Dispose unconditionally. When device is already null, that throws out of the finally and hides the real error, so I guard it with a null check.

DoSingleSweep runs on the UI thread. The sweep thread raises TraceReady while holding _locker and Invokes onto the UI thread. If the single sweep waits on that lock, each thread waits for the other and they deadlock. I will use Monitor.TryEnter and simply return when the lock is busy. Skipping one manual sweep is harmless, because a continuous sweep is already producing data. The body then runs inside try/finally so the lock is always released. I still need to check whether QueryTrace or ProcessIncomingTrace take _locker themselves; Monitor is re-entrant, so that should be fine.

In DoAutoLevel, peakLevel is only replaced by the trace maximum when it already exceeds minACK. Otherwise it keeps whatever earlier value it had, so the threshold check runs backwards. I will set peakLevel to the larger of the trace maximum and minACK, giving the floor directly. The trace is probably in the selected display units, while the reference level is set in dBm. So when _PowerUnits is not dBm, I convert the peak with ConvertPower.ToDecibelMeters using powerType before adding the 10 dB headroom and rounding. I should confirm that powerType matches _PowerUnits there.

Tests should cover several cases. Setting start and then stop should update SpanFrequency to their difference. A throwing reference-level call should still leave acquisition running and VerticalPosition at the old level. Reconnecting should dispose the prior device. Disconnecting with no device should not throw. A single sweep while the lock is held should return immediately. Auto-level should reference the floor for a trace below minACK and produce the right dBm level in dBµV mode.